Font text does not reach the screen. The string and string-builder wrappers forward to a fuller render routine that takes the renderer, transform, builder or plain string, position, size, alignment flags, colour, shadow colour and depth, and that routine needs to exist and work. Every glyph should go through the 2D render buffer, one batch per texture page. Alignment should be honoured, and fonts set to two-pass outlined should draw a shadow in the shadow colour, offset down and right, beneath the main text. HUD and menu text depend on this, including text built each frame without making new strings.

The plain-string and string-builder entry points already end in one call: RenderStringEx with the builder, a null string, position, size, alignment, colour, shadow colour and depth. The routine they forward to is what I have to write. The font already has the supporting pieces: SplitStringForRender to fill the per-page renderLists, GetStringLength, GetPosition for a character's x given its index (probably with kerning), m_aChars with UVs and offsets, m_fHeight, and two material tables, one of which is stenciled.

I want one body that handles both sources. The caller passes either an NTStringBuilder or a string, and the other is null. The builder is the per-frame path, so I branch on it instead of calling ToString and making garbage. Scale is fSize over m_fHeight. Centre takes half the length off x and Right takes the whole length; Middle takes half the size off y and Bottom takes the whole size. If the caller passes float.MaxValue for depth, that means no explicit depth and becomes 0. The depth only orders batches, and every vertex is still written at z 0.

For outlined fonts I loop the layer from 1 down to 0, so the shadow goes in first and the main text covers it. Layer 1 uses vShadow and a nudge of fSize * 0.05 in both x and y. Layer 0 uses vCol with no offset. Within each layer I go page by page and open one QuadList batch per page, sized at six vertices per character. I skip the page when its list is empty or BeginBatch returns -1, so I never write vertices into a batch that was refused. Material comes from m_aStencilMaterials or m_aMaterials indexed by layer and page, which is why I pick the table once before the loops. I considered one batch per glyph. That would multiply the batch count for no reason, since a page shares a single texture.

A character with no glyph falls back to the space entry rather than reading garbage UVs. Each quad is written as six vertices in the engine's quad-list order: top-left, top-right, bottom-right, then top-left, bottom-right, bottom-left. The vertex helper applies the transform's world matrix through SetVertexTransformed when a CXForm2D is given, and uses plain SetVertex when it is null. That way untransformed HUD text costs nothing extra.

I also need to confirm the wrappers' depth arguments line up with the float.MaxValue convention. Alongside this, the engine's CBase front door and NTStringBuilder are coming in, so the test can start a frame and count what the buffer got. A small CMath.PI to CMath.Pi rename elsewhere is needed for the build.

The test should build a tiny font: height 20, 'A' advancing 12 with xoffset 1, 'B' after a kerning of -2, one 32x32 page, outlined. It draws one untextured rect, then "AB" at size 40, centred and middled at 100,100. It should pin the vertex total at 6 plus 2×2×6, and the batch count at 3: the rect, the shadow page and the main page. It should also check the main pass's first vertex, index 18. The string is 40 wide, so 'A' sits top-left at 100 − 20 + 1×2 across and 100 − 20 down. That single position checks scale, alignment, glyph offset and that the shadow pass came first.